In the DLMS write and export routines, the value read from the DataType column of Command_DLMS is stored in a local called length. A comment even claims the data type is passed as the length when packing. That wording misleads anyone reading or changing the packing call, because the argument is a data type code, not a byte count. The naming should match what the column holds, with packing and write behaviour left exactly as they are.

Both the write loop and the export-to-text loop read dt.Rows[0]["DataType"], convert it with Convert.ToInt16, keep it in an int named length, and pass it to format.PackDlmsFormatData together with write_data. Above the write path, a comment explains that the DataType column is passed as the length. The name and the comment come from a mismatch, not from real logic. What PackDlmsFormatData gets is the DLMS data type code. Calling it length invites someone to "fix" it by passing write_data.Length, or to treat it as a size somewhere else. The same kind of mislabelling shows up in the sibling read forms, where scaler and unit values sit in variables named DataType, scaler and value. So I'm fixing the naming here in the same spirit as those.

The fix is purely a rename. I'll call the local dataType in both places, update both PackDlmsFormatData calls, and drop the misleading comment instead of rewording it, since the new name explains itself. I'm not changing the parameter name or the signature of PackDlmsFormatData. That would reach into other callers and deserves its own look. The conversion, OBIS building, cmd_str composition and the "#*" export format all stay untouched. A test only needs to confirm that, for a given row, IEC.WriteData and the exported line are byte-for-byte identical to before.